Removing a child DTM validates the source channel and the child's state against the shared channel-instance dictionary without any synchronization. Concurrent channel or child changes can make these checks see inconsistent state. The validation should be consistent with other threads modifying the same collections.

The parameter-checking block of this remove operation first rejects a null ChannelReference.Id. It then looks up sourceChannel.ChannelId in _CommunicationChannelInstances and runs further checks, ending with the rejection of a child DTM that is currently online. None of the dictionary or instance checks hold _SyncObject. If other code in the manager guards mutations of _CommunicationChannelInstances with that lock, as the field name suggests, this reader can race with them. For example, ContainsKey can succeed and then the entry can vanish before the next lookup, or the online state can change between checks.

My fix is to wrap the dictionary-dependent checks in lock (_SyncObject), from the ContainsKey check through the online check. The pure null checks stay outside because they touch no shared state. Locking only the ContainsKey call would not be enough, since the following lookups depend on the same entry staying stable. I should confirm that nothing called inside the block takes other locks, to avoid deadlock, and that the exception factory calls are harmless under the lock. A test should run channel removal or addition concurrently with this validation and check that only the expected Fdt exceptions appear, never a KeyNotFound or null-reference failure.